The recording-data extension's reply handlers (rec params, bulk rec params, plain command, rec upload, rec stat) declare their event-args parameter as SyvaZoEventArgs. The message class's reply callback, the error interpreter and the logger data parsing now all use AACommEventArgs for replies. These handlers therefore no longer match what they are registered with or passed to, and the extension stops building. They should accept the same reply type as the rest of the communication layer, with no change to how replies are handled.

Each of these private handlers is handed to a SyvaZoMessage as its reply callback. SyvaZoMessage now types OnReplyReceived, and its constructor parameter, as EventHandler<AACommEventArgs>. A method that takes SyvaZoEventArgs probably no longer converts to that delegate. Downstream, RecUploadReplyReceived and RecStatReplyReceived probably forward e into LoggerDataContainer or the packet parser. The error paths call ControllerErrorInterpreter, whose GetErrorDescriptionBySyvaZoEventArgs and GetFormattedErrorText now also take AACommEventArgs. The mismatch is in the declared parameter type only.

I could add a conversion between the two args types, or keep SyvaZoEventArgs and adapt it at the registration points. But every other piece these handlers touch has already moved to AACommEventArgs, so a shim would leave this file as the one odd spot. Changing the parameter type on the five handlers is the smallest fix that matches the rest. The bodies rely on e.IsError and e.MsgReceived, and the other files read both on AACommEventArgs, so the bodies probably compile as they are. I still need to check any other member they use. I also need to check that the calls here into the interpreter use its current method name, and that nothing else in this file still refers to SyvaZoEventArgs.

Behaviour must stay the same. RecParamsReplyReceived advances its index before the error check. The bulk handler treats a reply with no "ERR" as success, and for "...ERR21>" it reads 21 from the digits between "ERR" and the next '>'. RecStatReplyReceived stops its one-shot timer first. A test should confirm the project builds. It should then push a success reply and an ERR reply through the bulk and sequential rec-params paths, and check the completion, the extracted error code and the index position.